The annual closing has three faults. After a closing, the next start still allows another closing within the year, because the stored closing date never moves forward. The history numbers closings from whichever row is read first, so with closings 1 and 2 already recorded a new one can be numbered 2 again instead of 3. Running the database compaction twice on the same day trips over the dated archive copy left by the first run. Closings should be numbered in sequence, blocked until a year has passed, and compaction should be repeatable.

The year check reads only the first row of TiempoBase and takes ulFechaCierre as the last closing date. A null falls back to now, which gives 0 months and blocks the closing. GuardarFechasCierre, though, only inserts into HistoricoFechasCierre and never touches TiempoBase, so once that stored date is a year old every later start sees the same old date and allows another closing. The fix is for GuardarFechasCierre to also set TiempoBase.ulFechaCierre to today's date. I use a parameter with Date.Now.Date rather than another concatenated string, so the stored value has no time part. The update has no WHERE clause, so it changes every row, which fits because the check only looks at the first one. The comment above the check has to say that this table is now where the closing date is written.

The numbering has the same first-row problem. numCierre comes from dr("numCierre") on whichever row the reader returns first, so with rows 1 and 2 it can produce 2 and duplicate an existing closing. I take MAX(numCierre) through dt.Compute instead and keep the old rules: if the result is null the base is 1, so a table holding only nulls still gets 2, and an empty table still goes through the Else branch and inserts 1. This relies on dt holding the full HistoricoFechasCierre rows that the reader walks. That probably holds, but I still need to check where dt is filled before I trust it. Computing the maximum in memory keeps this change inside the existing read and avoids adding a second query.

In compaction, the deletion guard before the archive step looks for rutaOriginal with a hyphenated date. The archive's old file, as the nearby comment says, is named Copias\nombreBd & "Semanal" & date with no hyphen. The guard therefore never finds the file the first run left behind, and a second run on the same day probably fails when it tries to create that file again. I point both the existence check and the delete at the Semanal path. The dated copy in the private folder is not removed by this guard any more, and the test expects that copy to remain.

The tests should pin these behaviours down. With closings 1 and 2 recorded and a TiempoBase date 13 months old, a closing should record today's date with numCierre 3. The next start should show 3 in the grid and refuse with the "Debe pasar un año…" message. Running compaction twice on the same day should leave each base under its own name, with the previous copy kept under a dated name.